Two regressions need test coverage. Taking a screenshot leaves the main camera no longer drawing the UI layer, so the UI vanishes afterwards. Launching a projectile that is already in flight restarts its flight instead of ignoring the second launch. The tests should catch both.

The photo capture ORs layer 5 into Camera.main.cullingMask and later XORs it back. If the mask already held every layer (-1), the XOR strips layer 5, and the camera stops drawing the UI. Restoring the saved mask fixes that. The existing photo test already checks the texture size and the detached targetTexture, so I'll assert there that cullingMask is back to -1.

For projectiles, the Launch handler always calls CancelLaunch and starts a new coroutine. A repeat Launch therefore restarts a flight already under way, which probably interferes with the shot returning to its pool. The handler will now start a flight only when Launched is false. In the existing launch test I'll take a pooled Projectile, place it away from the hero at (-20, 0, -20), and fire Launch twice. I'll then wait up to 4 seconds for Pooled, which shows the flight still ends and the shot returns to the pool.